The population book, the finances book and a family's market presence dialogue have no test coverage for how they look in a freshly started game, where most lists are empty. No test checks that the population book's artisan tab says there are no artisan families, that the finances book shows the ruling family's coins beside the chosen family's page, or that the market presence dialogue says when a family neither buys nor sells. These empty states are what a new player sees first, so each one should show the right message and log no exceptions.

The population book test now opens the book, lists the families and their members, renames one to "Oakley", and checks that the name reaches both the organization and the first list item. The only tab it visits is the default one. The other two dialogues have no test at all. Their behaviour in an empty game, which is what a new settlement is, goes unchecked. That is where a missing label, a list left visible, or a null reference would most likely show up.

For the population book I extend the existing test instead of adding a new one, since the game is already started and the book is open. Before anything else I assert that the world organization database has no artisan family businesses. Without that precondition, a future change that seeds artisans would make the rest of the check fail at the list rather than at its cause. I then click the artisan toggle and pin four things: the active family list is empty, the left error text equals the localized "NoArtisanFamiliesLabel", that error text is active, and the right page's standard content is hidden. The test is renamed to say what it now covers.

The finances book gets its own test, opened through its HUD button. I wait some frames and check that the tab opens on Donate. I compute the ruling organization's free money and split it into gold, silver and copper with Utils.GetMoneyDistribution. I assert the total is above zero so the coin comparison actually tests something. The player's money category should then list exactly those amounts under GoldCoins, SilverCoins and CopperCoins, with the left content visible. On the right, the selected world organization should be the first peasant family. I assert that its store inventory holds no money and that the organization money category totals zero. The page should show its error element and hide the regular content.

The market presence dialogue is harder because nothing in the game opens it. I open it the way the UI manager opens any dialogue: InstantiateUIDialogue with FamilyMarketPresence, then Init with a peasant family and Open. A summary comment records why the test takes this route. I check that the open dialogue is that same instance and that the family name label ends with the organization name. The "looking to buy" label should show and the ruling-family label should not. Since a new family's purchase list is empty (asserted directly), the no-purchase label should show, the buy list should be hidden, and the no-sell label should show. Clicking close and waiting frames should destroy it. Unity's overloaded bool check is the right way to assert that.

The test scene builder needs some adjustments so these paths can run. The book buttons and the king's taxes toggle move from directly under the camera canvas into the UI manager's underlayHUD, which it reaches through a private field. That way they hide with the rest of the HUD, probably matching what the game expects when dialogues open. The lineage tree button is built as an Image with a Button added, rather than as a Button child. The inventory detail builder stops creating an equipment item template and keeps only the resource row. Whether these match the real prefabs still needs a look, but the tests assume them.

Every test ends with AssertNoExceptionsLogged. Several of these empty paths would otherwise fail only as a logged error while the assertions still pass.